Copying a two-point ticker-based drawing currently loses its date semantics. The copy's dates get stored using the new instance's default date type rather than the source's type. Only later lookups see the copied type, so the copied drawing's dates can come out wrong. A copy should keep the same dates as the original.

The copy constructor of TwoPointTickerBasedDrawingData assigns UtcFirstDateTime and the related values through their setters. The setters rebuild each point from the half already stored. Only at the very end does it assign _dateDataType from the source. The existing comment even admits this: the dates are stored with this instance's default date type, and only later reads use the copied one. When the source's type differs from the default, the stored representation and the type used to interpret it don't match.

The fix is to assign _dateDataType from the source first, before any date setter runs. The version-number reset then stays where it is. I'm choosing not to bypass the setters and copy raw fields, because the setters' point-rebuilding keeps both halves consistent. A test should copy an instance whose date type is not the default and check that both dates and both values read back identically. Subclasses that depend on the date type during construction probably need a look too.